When the server answers with an expired session, a required update or maintenance, the app already navigates to the matching page that explains the situation. But the failed command's message then also pops up as an alert on top of it. Only the page should show; the extra alert should go.

Today the HTTP layer navigates to ExpiredTokenPage, ForceUpdatePage or MaintenancePage for 401, 426 and 503 responses. Afterwards it still throws a PlatformException carrying error.Message, just as it does for any other error. No view model handles that, so it reaches RxApp.DefaultExceptionHandler in the App constructor, which shows a DisplayAlert with e.Message on the main thread. The user sees the page and a redundant alert. I will keep the handler as the catch-all for real failures. The HTTP layer will throw OperationCanceledException after navigating, and the handler will skip that. I check e.GetBaseException() rather than e itself, because Rx or Task plumbing probably wraps the exception. I don't use a special PlatformException subtype, because cancellation already means "ended on purpose."

Other OperationCanceledExceptions, for example from real cancellation, will also be silent, which seems right. Errors other than 401, 426 and 503 must still throw PlatformException and alert. Tests should pin down that the force-update and maintenance pages appear with the server's message, and probably that no alert shows on top.